The request search page has no data-access call that turns the search form's column and value pairs into a query. Analysts need to search requests by any request column: part of a text, a date's whole day, a number, or a from/to range. Results should be newest first and show the status name.

RequestDA already has parameterized lookups, such as the one keyed by @strUser, but nothing that takes an arbitrary set of search criteria. DataCommon.SrchWhere now builds a WHERE clause from a dictionary of column and value pairs. It checks each key against the table's real columns, skips unknown ones and puts every value into the command as a parameter. So the request method only has to create a text SqlCommand, let SrchWhere fill in the parameters and the condition, and wrap that in the SELECT. This mirrors ChangeDA.GetChangeSrch, which uses the same shape, instead of building the filter by hand in the page.

The status name comes from a subquery, the sys_status column of the status table where sys_status_id equals sys_requeststatus, exposed as status. Rows are ordered by sys_request_id in descending order. With no criteria, SrchWhere returns "1=1", so every request is listed. A test should cover three cases: a text fragment in any case matches, a date range includes the whole "to" day, and a non-numeric value in a numeric column finds nothing.